The string helper class `zYuZ` has an unclear name that says nothing about its role. It supplies Java-style string operations such as equals, length and toString. Call sites in ztgZ's dataset lookups and elsewhere should refer to it by a descriptive name, so readers can tell what these comparisons do.

In ztgZ, two loops over `xoLQ` compare dataset names through `zYuZ.equals`. One finds the set list whose `X1sq()` matches a given name. The other flags a set list as invalid when its name matches an entry in `invalidDataset`. The helper's name gives no hint that it is a Java-string compatibility utility. The class is also used widely, both directly and through many `using` aliases such as `JavaString`, `CJString` and `str`.

I'm renaming the class itself to `JavaStringMethods` rather than adding more aliases. Aliases only hide the name file by file and leave new readers puzzled. Every reference has to move in the same change or the build breaks. That covers direct calls like the ones in ztgZ and the alias targets in other files. The comparison semantics must not change, including how nulls are handled. A test should check that looking up a set list by name and filtering out invalid datasets give the same results as before.